A holder calibration is saved for the machine, so the next project with the same holder can reuse it. Today only each fiducial's calibrated location is kept. The picture taken when the fiducial was first found stays with the project and is lost once that project is gone. When a machine has no saved calibration, loading it also leaves whatever calibrated locations the fiducials already had. Finally, cleaning up a project wipes the whole temporary holder folder instead of removing only the fiducial pictures nothing uses. The calibration should carry its own pictures, and cleanup should spare referenced ones.

Right now SaveLocalCalibration writes one Fiducial element per fiducial, holding the name and the calibrated location, into the file behind MachineFile("calibration"). LoadLocalCalibration matches those elements by name and sets CalibratedLocation. If Calibrated is false, it returns straight away and changes nothing. CleanUp deletes the project's Holder/Temp folder recursively. The initial fiducial picture is referenced from the project, so a later project loads the locations but has no picture to compare against. A fiducial object reused after a calibration is deleted can also keep a location it no longer has a right to.

I want the calibration to own a copy of each initial picture. When saving, if a fiducial has an InitialImage whose resolved path exists, I copy it next to the calibration file and record the copy's path and the field width in an Image child. The name combines the holder definition's Guid, the fiducial name passed through FileNameHelper.MakeValid, ".initial", and the original extension. That keeps pictures from different holders and fiducials apart in one shared folder. I should check that MakeValid copes with a null name, since the Name attribute already guards against null. If the picture is already the copy, which happens when a loaded calibration is saved again, copying a file onto itself would fail. So I compare full paths case-insensitively and skip the copy in that case. I create the directory before copying because the save path creates it only later. On load, I rebuild InitialImage from the recorded file and Hfw. When there is no calibration, I clear every CalibratedLocation and still raise FiducialInitialized, so bindings see the reset.

For CleanUp, deleting a fixed temp folder no longer matches where fiducial pictures live. I switch to the project's Fiducials folder and delete only files that no fiducial's TargetImage or InitialImage resolves to. This is safer than wiping the folder, because a target picture the project still needs would otherwise disappear. I compare full paths case-insensitively, the same way as the copy check.

The callers of CleanUp and whatever still writes into Holder/Temp need a look. They should now put pictures under Fiducials, or leftovers will pile up. Whether FiducialImage's constructor takes an absolute path as given also needs confirming.

The tests have to keep machine-wide data out of the real application folder. Pointing PERSEUS_APPDATA at a scratch folder and resetting it on dispose does that. The test should pin down several things. A fresh holder is not initialized. After Initialize, a save is required, and after SaveLocalCalibration it no longer is. A new HolderLayer for the same definition is initialized and expects the shifted location within a tight tolerance. After DeleteLocalCalibration, a new layer is uninitialized again. A follow-up test could check that the initial picture survives deletion of the project folder.